The formatted-text component renders user-supplied HTML, but nothing checks what it actually outputs. It should keep the user's markup, such as bold text, drop any script elements, and turn bare web addresses into clickable links. A test should lock this in.

The existing tests in this bUnit class cover a simpler text component: they render it, click its button and look for "four" in the markup. The FormattedText component takes an Html parameter, and no test covers it. So a change to how it cleans markup or detects addresses could break user content, or let scripts through, without any test failing. Since only this test file changes, I am pinning down behaviour the component probably already has. I still need to confirm that it wraps its output in an element with the formatted-text class.

I want one realistic input that exercises all three behaviours at once. It is a paragraph with a strong element, a bare address, and a script element placed directly after the address. That placement matters: the link detection must stop at the end of the address and not pull the script's text into the href. So I assert the exact href value, not just that a link exists.

The test checks three things:
- the strong element inside the wrapper reads "Due", showing the allowed markup survives;
- no script elements are found anywhere in the rendered output;
- the single anchor's href equals the address exactly.